The loop that builds the oil-product code list is harder to read than it needs to be. It copies the source string into a second variable that is never changed, and it uses throwaway names like `str` and `tmp`. Tidy it up so the intent is obvious to the next reader, without changing which `DM_YPXH` entries are produced or how they are displayed.

Right now the method declares `ypList`, a pipe-separated list of "code,name,flag" entries, and then assigns it to `dzypList` purely as an alias. Nothing else happens to that alias before the loop splits it on '|'. Each piece, `str`, is split on ',' into `tmp`. `ypxh_mc` becomes `tmp[0] + " " + tmp[1]` and `ypxh_dm` becomes `tmp[0]`. The alias makes a reader wonder whether a second list was meant to be swapped in, and the generic names hide the fact that one piece is an entry and the other is its fields. I'll drop `dzypList`, loop over `ypList` directly, and rename the variables to `entry` and `fields`.

The comment above the loop mentions `tmp[1]` by name, so it has to change with the rename or it points at nothing. Behaviour stays exactly the same. The same split characters are used, the third field is still ignored, and an entry with fewer than two fields still throws on `fields[1]`. I'm leaving that as documented rather than guarding it here. A test should check that the resulting `_DM_YPXH` list keeps the same count, order, codes and "code name" labels as before, for example "A10 含铅汽油" with code "A10".